The fast-competition result screen, like the other fast-competition UI classes, uses throwaway local names such as `num` and `obj`. In the result script, one `obj` holds the tagged watch object that decides between spectator and live-match data, and it is checked again much later when choosing which side shows the champion's crown. Another `obj` holds a freshly created result item. This makes the code hard to read and easy to misread when changing it. The locals should get names that say what they hold. Behaviour must not change.

The results are filled in this way. `GameObject.FindGameObjectWithTag("OCFastWatch")` is stored in a local called `obj`. If it is null, the list comes from the manager's `OCFastCompetitorFinishDic`. Otherwise it comes from the server's schedule list. The same `obj` is tested again inside the ranking loop, where a null value means a live match. In that case the crown side is picked from the competitor's table via `getTableInfoByViewId`. That second test sits far from where `obj` is assigned, so a reader can't tell what it means. `clearObj` uses `num` for a child count, and `CreateCompetitorItem` uses another `obj` for the item made by `NGUITools.AddChild`.

I'll rename these to `watchObj`, `childCount` and `itemObj`. Each one is a purely local rename, and every use of it must follow. Missing the `obj == null` test in the crown branch would be the easy slip, so I'll check that one on purpose. I'm not adding a helper like an `IsWatching` property. The tag lookup runs once and is reused, so turning it into a property risks extra `FindGameObjectWithTag` calls or a change in timing. The task only asks for clearer reading. The order in `clearObj` stays as it is: the count is read first, and then children are destroyed by index, which works because `Destroy` is deferred.

The same vague names appear in the sibling classes. The watch UI, room popup, watch popup and watch item get matching renames (`loadedObj`, `parsedLimit`, `roomCell`, `clipboardText`, `childCount`, `friendButton`/`nearByButton`, `clickTime`) so naming stays consistent. There is no behaviour to test. A compile plus a quick check of the live and spectator result screens should be enough to confirm the crown still shows on the correct side.